The HFD abutment model dialog has no bindable holder for its three inputs: Ymax, K50 and maximum passive pressure. Other input dialogs are getting the same treatment. The UI needs to bind to these values, see edits as they happen, and know whether all three are usable. Each must be a number greater than zero before the dialog accepts them.

Right now this file ends after a dialog's event handler that opens a curve viewer with ShowDialog. Nothing in it holds the HFD abutment inputs in a form a binding layer can observe. I'm adding a small class alongside the dialog, following the pattern I'm using for the SHFD abutment, span lengths, depths and other dialogs. It implements INotifyPropertyChanged and has three string properties. Each setter raises PropertyChanged with its own name.

I keep the values as strings rather than doubles. A half-typed entry, or an invalid one, can then sit in the model without throwing, and a single Valid property decides acceptability. Valid requires that Ymax, K50 and MaxPassivePressure each parse with double.TryParse and are strictly greater than zero. The SHFD version uses the same rule for these three fields. Null, empty, zero and negative values must all fail.

Tests should pin down a few cases:
- all three positive gives Valid true;
- a zero or non-numeric value in any one field gives false;
- each setter raises PropertyChanged with the right property name.

I still need to check how the dialog code creates and binds this class. TryParse follows the current culture, so decimal separators may behave differently by locale.